We have no test showing that receive (by-reference) object parameters write back to the right caller variable when one call mixes argument kinds. The risky case passes a function's returned object into one receive parameter and a variable of a derived class into another. If the write-back drew from the wrong place, the caller's object would silently keep its old state. I want a compiled-library test that catches a regression here, so mixed receive arguments keep behaving as SAL code expects.

The existing DOM tests build small programs with ProgramBuilder, compile them as a Library, assemble them and call into SAL_Globals by reflection. By-ref object parameters are covered only in simpler shapes. How the compiler marshals receive arguments probably involves a temporary buffer per argument, which is then copied back into the caller's variable. The failure I want to guard against is two receive arguments sharing or swapping that buffer. The likely triggers are an argument that is an expression result with nothing to copy back into, and an argument whose declared class (cTri) differs from the parameter's class (cShape).

So I build a cShape class with a numeric nId and a cTri subclass. Make returns a fresh cShape with nId set to 1. Mark takes two receive cShape parameters a and c, sets c.nId to a.nId + 6, and returns TRUE. Run passes Make() as a and a cTri local t as c, then returns t.nId formatted with SalNumberToStrX. The expected result is "7". That value only comes out if a reads Make's object and t gets back its own updated buffer. Any mix-up gives a different number, or an error.

The test also asserts that compilation produces no errors, so an unsupported conversion from cTri to a cShape receive parameter fails loudly rather than being skipped. I give the assembly a unique temp path, as the neighbouring tests probably do, to avoid collisions. No production code needs to change for this. If the test fails, the marshalling for receive object arguments needs a closer look.